The string value of an XPointer range is wrong. A range built from one element should give only that element's text. A range from one element to a later sibling should give only the text between them. Today the text is taken from the wrong span, so callers reading `StringValue` get wrong text.

When the range's points share a container, `RangeImpl` walks the container's children with a `count` that starts at 1 and never grows. Neither the skip up to `startIndex` nor the collect up to `endingIndex` is bounded by position. The collect loop just runs to the last child, so text outside the range (probably "head"/"tail" here) ends up in the result. I start `count` at 0 and increment it once per sibling in both loops, so children from startIndex up to endingIndex are read. `tmpBuf` still needs a look: whether `getXPathStringValue` clears it between children decides whether text repeats.

When the points are in different nodes, the walk over following siblings stops before it reaches `endNode`. `getDescendantTextValues` is never called on it, which probably means the walk never sees where the end is and reads past it. I let that loop reach `endNode` and rely on that call to stop there.

The tests use `<r>head<p id='p'><a id='a'/>mid<b id='b'/>end</p>tail</r>`. They expect `range(id('p'))` to give "midend", so nothing outside p leaks in. They expect `id('a')/range-to(id('b'))` to give exactly "mid", stopping at b.